The rewards file in the Melbetix.SuperLucky.Rewards namespace has a long using block, and many of those namespaces are no longer referenced. The stale imports hide the file's real dependencies and add noise. Trim the list to only the namespaces the file actually uses, with no change in behaviour.

Many of this file's using directives bring in namespaces that nothing in the file references any more. These are Cinematics, Levels, Levels.Info.Profile, Misc.Utility, QuestSystem.Objectives, Room, Inventory, UI.Scenes, UI.Toast, Unity.Purchases and Unity.CommerceServices. They probably date from code that has since moved elsewhere. I am dropping them and keeping the ones the file still draws on. Those are System, Camera, Gameplay.Player, Gameplay.Tracking, QuestSystem, Records, UnlockTracking, TMPro, UnityEngine, System.Collections, Unity.Debug, Unity.Config and Gsfu. The same cleanup is happening in other files, such as removing unused Cinematics, Input and Enemies imports elsewhere.

The main risk is an extension method or a type resolved through one of the removed namespaces, for example something in Misc.Utility. The compiler would catch that, so the check is simply that the project still builds with no new errors and no ambiguity between names. Runtime behaviour does not change, so a clean compile is what confirms the work.